When a user picks a receipt file whose path ends in an uppercase or mixed-case extension such as ".PDF", the app names it as a ".jpg". The PDF check should ignore case, so PDF receipts keep a ".pdf" name wherever picked files get named.

In the receipt preview view model, a picked file becomes a ReceiptImage whose Name is "receipt", then a 17-digit invariant-culture UTC timestamp, then a suffix. The suffix comes from resutl.FullPath.EndsWith("pdf"). That overload is culture-sensitive and case-sensitive, so "Invoice.PDF" falls through to ".jpg". The bytes are probably still PDF content, so the saved name would mislabel it. The odd name "resutl" is unclear, but it is not what is wrong here, so I leave it alone.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase. It handles any casing and also drops the culture dependence. I could lower-case the path, but that allocates and reads worse. I could also match ".pdf" with the dot, which would be stricter, but that changes which paths match; I stay with this bug only. The same expression appears twice in the expense helpers, so I update both there too. A test should check that paths ending "pdf", "PDF" and "Pdf" all give ".pdf", and that a ".jpg" path still gives ".jpg".